Two local variables in the pane control have names that hide their purpose. In the row-count calculation, `x` holds the vertical space left over after the whole rows are fitted. In `GetTooltip`, `tooltip` holds the pane item control found under the cursor, not tooltip text. Rename both so the code reads correctly and is easier to maintain, without changing any behaviour.

In the method that works out how many rows fit, `x` is set to `height - (result * itemHeight)`. That is the space left below the full rows. It is checked against 10 to decide whether to add a partial row. It is also compared with `TRESHOLDSCROLLINGENABLED` to decide whether to set `_additionalScrollingEnabled`. The name `x` reads like a horizontal coordinate, which misleads anyone scanning layout code that also has `width` and `barwidth` nearby. I'll rename it `leftover` in the declaration and at each use.

In `GetTooltip`, the result of `GetChildAtPoint(pPos) as PaneItemCtrl` is called `tooltip`. It is really the item control, and its `HelpText` is what gets returned. Calling it `itemControl` makes that clear. This is a pure rename: the null check, the visibility check, the empty-string returns and the returned value all stay as they are. Both variables are local, so nothing outside these two methods needs to change. I'm not touching the misspelled `TRESHOLDSCROLLINGENABLED` constant, because renaming it would spread the change further than this cleanup needs. No new test is needed. Any existing tests for the row count (the partial row added when leftover is over 10, and the scrolling flag when it is at or under the threshold) and for the tooltip should still pass unchanged.